When the main save data is damaged, restoring from the backup at the title screen should still work. Right now a broken main save probably gets in the way of that path. Players with a corrupted main save should be able to recover their game from the backup copy.

The existing test already covers the normal case. It makes a backup, changes the game, goes through the title menu's save and load entry, picks the backup, confirms the "上書きされます" overwrite prompt, and checks that save_.lngs[0] is back to 1000. My guess is that the title menu or the backup dialog reads or checks the main save before it offers or carries out the backup restore. If so, a main record that won't parse makes the option fail or vanish, which is exactly when the backup matters most. The fix is to let the backup choice and the load itself skip the main record's validity check. Whatever path the menu uses to decide what to offer needs a look, so a bad main slot doesn't block the backup entry.

For the test, I extend the same scenario. I read record (0, 1) through RecordStore, zero its first byte, and write it back. Then I open the title menu again and step through the same keys to reach the backup choice and confirm the overwrite. The test should pin down that we end on TestForm with lngs[0] equal to 1000. That shows the backup loads even though the main record is corrupt.